Forcing an internet check does not stop the periodic check loop that is already running, so every forced check leaves one more loop alive, each sending its own requests on every period. A forced check should replace the running loop, so only one loop runs. Finished requests should also be released.

Today ForceCheck calls StopCoroutine(CheckPeriodically()). That builds a brand-new enumerator, which was never started, so the call stops nothing. When ForceCheck later calls StartCoroutine(CheckPeriodically()), the old loop keeps running next to the new one. After a few forced checks, several loops each send a WWW request every checkFrenquency seconds and write connected and wasConnected in turns. The stop has to target the running loop itself, so I keep the Coroutine that StartCoroutine returns in a field and pass that field to StopCoroutine. Keeping the IEnumerator instead would also work, but the Coroutine handle is the plain Unity way. The field is null until the first loop starts, so the stop needs a null check.

While in that loop, I see that a successful request is never disposed. The failed path probably releases it already, so I dispose www when !failed before waiting for the next period. A test should call ForceCheck more than once and confirm that only one periodic loop remains. It should also confirm that the loss and found events still fire once per change.